The diagnostic test routines for financial statements are hard to read. They use terse or misleading local names: `ct` looks like a cancellation token but holds the report parameters, and `kk` is an unexplained row. They also carry casts the compiler does not need. This makes the checks harder to review and maintain.

The test for statement steps should read clearly, in the same naming style as the other test helpers (`wiersz`, `parametryRaportu`, and so on). Its behaviour and its output must stay exactly as they are.

In the statement test, each case pairs a report definition with an optional balance-sheet version. The first tuple needs `(string?)null` so the array's element type is inferred with a nullable string. The later entries don't need their `(string?)` casts, because a string literal converts to that type on its own. So I keep the cast on the null entry and drop the other two.

Inside the loop, the dictionary copied from `wartosci` with "Sprawozdanie" set to the current item is named `ct`. It is then passed to `WykonawcaRaportu.WykonajAsync` right next to `CancellationToken.None`, so a reader easily takes it for the token. I'll rename it `parametryRaportu`, the name the hints test uses for the same kind of dictionary. Further down, `kk` is the first report row whose account column matches `konto`, so `wiersz` describes it better. I have to change every use of it: the null check and the status lookup through `kolStatus`. The lambda's own parameter `r` and the surrounding `r.AppendLine` calls stay as they are.

Nothing else changes. The `Komunikaty.Opisz` handling, the `KontekstAsync` call and the "podłączone (brak w raporcie)" text are untouched, so the report text should come out identical. A clean build shows that every renamed use was updated. Then I should run the statement test for both the profit-and-loss and the balance-sheet cases, with versions "*" and "100", and compare the output with a run from before the rename. Any difference would mean a rename reached the wrong variable.